Tip dialogs, tabs and similar lobby UI each animate through a different tween manager. UITipsDialog goes through a static Lobby.TweenManager, while the tabs go through parentLobby.groupTween. All notify-style tweening should go through the owning lobby's own tween manager. That way it behaves the same everywhere and can be suppressed as a group.

Right now UITipsDialog shows itself by calling DeActiveUI and then ActiveUI on its UITweenElement. The deactivate comes first so the appear animation restarts even when the tip is already visible. Hide calls DeActiveUI alone. Both go through the static Lobby.TweenManager, not the lobby instance the element belongs to. The tab code uses yet another path, parentLobby.groupTween. So push/pop disable-tweening on one manager does not affect tweens started through the other. That is fragile when a scene builds its own UILobby with a UITweenManager beside it. I'll switch the tips dialog to the instance field lobby.m_NotifyUITweenManager, and do the same for UITabButton and UITabPage, so everything shares one manager per lobby.

The fallbacks when there is no UITweenElement stay as they are: alpha set to 1 on show, SetActive(false) on hide. It still needs a check that `lobby` is set before Show or Hide can run, and that m_NotifyUITweenManager is wired in every scene that builds a lobby. A test should show a tip twice and confirm the animation restarts. It should also confirm that a PushDisableTweening on that lobby's manager makes the tip snap instead of tween.